The trend-chart tests only check games whose draws are strings of single digits. Lotteries whose draws are space-separated numbers, such as "4003" with at least ten positions and "3005", where a sum is charted, have no test showing that their K-line charts plot the right value for each issue. The dice game "5003" has no check of its max-value and span-value histograms either. I want tests that pin these charts to values worked out independently from the draw history. That way a wrong parse of multi-digit or spaced draws is caught.

The current helper AssertKTrend opens a trend view through ShowTrend and gets back the list of BeforeIssue records. For each chart point it checks that the axis label equals the issue. It then applies the given rule to the draw, turning the code string into digits one character at a time with c - '0'. That works for games like "1003", where every position is one digit. For a draw written as numbers separated by spaces, it would treat the spaces and each digit of a two-digit number as separate values. So the helper cannot check those games at all, and that is the gap I need to close.

I would rather not write a second helper that copies the loop. I'll add an optional p_isSpaced flag that defaults to false. When it is set, the code is split on ' ' and each piece goes through int.Parse. Otherwise the per-character digit path is used as it is today. Because of the default, every existing call keeps its current behaviour with no edits. I'm also rewording the summary so it says that numbers may be single digits or space-separated. Splitting on a single space assumes the draw strings use exactly one space as the separator. If some history uses double spaces or trailing spaces, int.Parse will throw. That still needs a look against the data, but a loud failure is better than a silent wrong comparison.

For the new spaced cases, I'll take labKTrendTenth on "4003" with iCode[9], which also checks that there really are at least ten positions. I'll also take labKTrendAndTheNumber on "3005" with iCode.Sum(). Both need parsing to be right: with character parsing, a two-digit number could not produce the right tenth value, and its digits would be summed separately.

The dice histograms get their own test, because they show counts per bucket rather than values per issue. For "5003", labHistogramMaxValue should show 6 bars, one per die face. Bar i should count the issues whose largest character, minus '0', equals i + 1. labHistogramSpanValue should also show 6 bars, one for each span from 0 to 5. Here I can compare characters directly, because Max minus Min on chars gives the digit difference. This rests on dice codes having no separators; that is probably true, but it is worth checking in the data.